The suggestion lists for transport means and destination hospitals should be built only from what has been entered on persons. Today, schema setup also creates separate `rettungsmittel` and `krankenhaeuser` tables, and the loaders merge their contents into the lists. These tables appear to be dead weight: they are extra schema to maintain, and they are a second place where list values might come from. Each list should contain every distinct, non-empty value already recorded on a person, and nothing else.

Right now the schema setup creates `rettungsmittel` and `krankenhaeuser`, each with one NOT NULL `bezeichnung` column. `RettungsmittelLaden` and `KrankenhaeuserLaden` then UNION that column with the non-empty `transportmittel` or `zielkrankenhaus` values from `personen`. The lists are therefore a mix of whatever sits in those tables and what has actually been used. I want the values recorded on persons to be the only source. So I will drop both CREATE TABLE statements and reduce each query to a SELECT DISTINCT over the matching `personen` column, keeping the `<> ''` filter.

DISTINCT keeps the deduplication that UNION gave. The `<> ''` comparison still leaves out NULL as well as empty strings, so `reader.GetString(0)` should not hit a null. One difference: UNION in SQLite often returns its rows sorted, but neither form promises an order. If the UI depends on alphabetical order, that needs checking, or an ORDER BY added. Databases that already exist keep their old tables, because nothing drops them. Any rows stored there will stop appearing in the suggestions. I also need to search the project for any code that still reads or writes those two tables, since it would fail on a fresh database.

A test should create a fresh database and confirm that neither table exists. It should then insert persons with repeated, empty and missing transport and hospital values, and check that each loader returns exactly the distinct non-empty values.